The project has many casts that do nothing, such as casting `transform.position` to `Vector3`, adding `as GameObject` to the generic `Instantiate`, or casting to float where the other operand is already a float literal. They clutter the code and trigger analyzer warnings. I want them removed with no change in behaviour.

In `NPCController`'s move-target logic, `gameObject.transform.position` is cast to `Vector3` before it is added to `m_moveTargetPosition`. It gets the same cast when subtracted from it to get the facing direction. `transform.position` is already a `Vector3`, so the cast changes nothing. `m_moveTargetPosition` is probably declared as `Vector3`, which fits the nearby note about the NPC's own z. I should confirm that: if it were a `Vector2`, the bare `+=` and `-` would become ambiguous between the implicit conversions and stop compiling.

The same cleanup applies in the other files. In the float sites, one operand is always already a float (`100f`, `0.24f`, `1f`, or the float `divisor`), so C# still does float division and multiplication. Nothing becomes integer arithmetic.

What matters is that the project still builds cleanly and the results do not change. That covers the NPC move target, including its z value, and the tile-to-world positions.